The service code compares and sets response codes with bare numbers: 200 for success and 400 for a song or artist the lookup cannot find. The same literal 200 also appears in the other services, the login view model and the success check on the response model. This makes the meaning of each code easy to miss and the values easy to get out of step. I want every place that tests or builds a response code to use one shared, named definition, with no change in behaviour. While we are in this file, the redundant conditions and misspelled local names should be tidied up.

In this music service the song request returns a Resposta<string> with Codigo set to 400 and a Portuguese user message when the details lookup is not a success. The requests and ratings sync methods only merge newly fetched items when retorno.Codigo == 200. The fallback and ratings-by-grade paths build responses with Codigo = 200. Meanwhile Resposta.EhSucesso defines success as Codigo == 200 as well. So the notion of "success" is written out as a literal in many places, and nothing ties them together except that they happen to agree.

I want each of these literals replaced with the named constants CODIGOS.SUCESSO and CODIGOS.ERRO_REQUISICAO_INVALIDA. Other files reach those constants through Radio.App.Api, so this file probably needs that namespace in scope too, and I still need to check whether it already has it. I prefer one shared definition over a local constant per class, because the point is that the response model's EhSucesso, the services and the view model all agree. For that reason the same replacement goes into the app service, the listener service, the login view model and the Resposta model in the same pass. The constants have to keep the exact values 200 and 400, or cached responses and server replies would suddenly be classified differently.

Both sync conditions also test retorno.Detalhe.Count() > 0 twice. That is harmless but pointless, and since Detalhe is an IEnumerable it may be enumerated an extra time. I drop the repeated clause. The logic is the same because the clause was a duplicate conjunct, and the null check still comes before any Count() call, so short-circuiting still guards against a null Detalhe. The local named distintinct in both merge blocks is a misspelling, so I rename it to distinct. It is local to each block and its only use is the OrderByDescending on the following line, so nothing outside is affected. In the listener service the same spirit applies: the opaque local f holding the proxy reply becomes resposta.

None of this should change what callers observe. A failed lookup still yields code 400 with the same message text. The sync paths still merge, deduplicate with the distinct comparers, order by Data descending and call UpdateAll only on a success code with a non-empty Detalhe. The early-return branch still reports success with no detail.

A test should pin that down. A failed song lookup must return Codigo 400 and the exact message. A successful requests or ratings fetch with items must merge and store them newest first. A reply with an empty or null Detalhe must leave the cache untouched. The ratings filter must return Codigo 200 with only entries whose Nota matches. A check that EhSucesso is true exactly for 200 guards the shared definition itself.